When a theme is applied, the current theme takes its sprite and colours, but its name field is left stale. Anything that shows or checks the active theme's name then reports the wrong theme. Applying a theme should also carry its name over.

Right now copyThemeToCurrent loops over the themes and stops at the first one whose name matches. It copies the sprite, wallColor, trailColor and camboxColor into currentThemeData, saves the name to PlayerPrefs under "current_theme", and breaks. The doc comment even says the name field is not copied. So currentThemeData.themeName keeps whatever it held before, and any code that reads it after a theme switch sees the old theme. The fix is to assign currentThemeData.themeName from the matched theme's name in the same branch and to update the comment to match.

I copy t.name rather than the incoming currentThemeName argument. That way the stored value comes from the theme data itself. An unknown name still changes nothing and saves nothing, because the assignment sits inside the match branch. A test should apply one theme and then another, and check that themeName follows. It should also check that an unknown name leaves themeName and the saved pref untouched.